On run-count leaderboard rows, the Collect and Poke buttons can end up doing nothing when clicked, with no error and no sign of why. Every row should always have working Collect and Poke actions, and a missing one should be obvious rather than silently ignored.

Right now the tile sets the Collect button name to "Collect_" plus the user identifier and reuses that name as the BadgeComponent's BadgeIdentifier. It only hooks up lOnCollect and lOnPoke when they are non-null. That guard is the problem. When a caller forgets to pass a handler, the button still renders, but clicks go nowhere and nothing reports it. I want both handlers treated as required and added unconditionally to m_CollectButton.onClick and m_Poke.onClick. I could keep the guards and log a warning instead, but that still leaves half-wired rows in place.

This means every caller that builds these tiles probably needs a look to make sure it always supplies both delegates. I also still need to check how onClick.Add behaves when given null, since it may throw or store a null entry. The badge naming stays as it is. A test should set up a tile with both handlers and check that clicking each button invokes its handler once. It should also confirm that BadgeIdentifier equals "Collect_" plus the identifier.